In the reset confirmation handler of DialogSecretSettings, the local dialog is named `_dialog`. That reads like a member field, and it sits right next to the `dialog` parameter of the DialogClosed delegate. This makes the handler confusing to read. Give the local a descriptive name that says what it is, with no change in behaviour.

Today the reset path builds a DialogYesNo from the localized RESET_HEADER, RESET_ARE_YOU_SURE, YES and NO texts. It shows the dialog with a SlideDown animation, adds it as a child, and subscribes to DialogClosed. Inside the delegate it checks whether `_dialog.lastPressedButtonData` equals "Yes". The underscore prefix suggests a field, but this is a local captured by the closure. The delegate's own parameter is called `dialog`, which differs only by that underscore, so it is easy to misread which object is being checked. I'll rename the local to `confirmDialog`. That matches the same cleanup in ButtonExtra (`num1` becomes `colon`) and DialogLanguage (`_spacer` becomes `rowSpacer`).

I'm deliberately keeping the check on the captured variable rather than switching to the delegate parameter. Both probably refer to the same dialog, but keeping the capture avoids any change in behaviour. Every use of the local lives in this block, so nothing else needs to change. A test would only need to confirm that pressing Yes still resets and any other close still just dismisses the prompt.